The player data manager's public names for the shoot-speed upgrade are misleading. The property and method read as "health" level but actually read and raise the shoot speed level. Callers and tests end up writing "health" when they mean shoot speed. These members should be named for what they do, so the upgrade API is readable and hard to misuse.

Right now `CurHealthLevel` returns `curShootSpeedLevel`, and `LevelUpHealthLevel` increments `curShootSpeedLevel` and persists. There is no health stat behind either one. The doc comment ("Returns the shoot speed level") and the inline comment exist only to make up for the bad names. I could keep the old names and strengthen the comments, or add aliases, but that leaves two names for one thing. Renaming both to `CurShootSpeedLevel` and `LevelUpShootSpeedLevel` lets me drop those comments. While I'm in the class, I'll also fix the `SavaData` → `SaveData` and `_palyerModeConfig` → `_playerModeConfig` typos, since both are private and cheap to fix.

Every caller of the old public names has to change, probably including UI scripts elsewhere in the project, which I still need to check. The menu test is one such caller. It should upgrade through `LevelUpShootSpeedLevel`, restart the game with the same prefs, and assert `CurShootSpeedLevel` alongside the damage and coin levels. The persisted keys stay as they are, so saved data still loads. The test should pin that the reloaded level and the derived shoot speed (1.1f) and next cost (200) match after one upgrade.